Several methods on the core API client interfaces still return Task<object>. Examples are GetAuxiliaryDetailByGltId, GetDisputeDetailsFromLogs and GetNationalityLookup on the accounts client, plus similar vessel, purchasing and procurement calls. Callers get an untyped blob that they have to cast or re-deserialize by hand. These methods should return the concrete contract types the endpoints actually produce, so consumers get compile-time checking like the rest of the client surface has.

Right now the interface declares these operations as Task<object>. The implementation calls Get<object> or PostAsJSon<object, TRequest>, so whatever the endpoint returns is deserialized into a bare object. Most neighbouring methods are already typed. GetAuxiliaryDetails returns AuxiliaryDetail and GetOrderDetailForInvComparator returns InvoiceOrderDetails. Only these stragglers are left as object. I'll give each one the type its endpoint returns: AuxiliaryDetail for GetAuxiliaryDetailByGltId, InvoiceAuditLogDetail for GetDisputeDetailsFromLogs, and a List of the shared Common.Lookup contract for GetNationalityLookup. I'll fully qualify Lookup, probably because the short name could clash with another Lookup type in scope.

The interface and the implementing class have to change together, including the generic argument passed to Get and PostAsJSon. Otherwise it won't compile, or it will keep deserializing to object. The same treatment applies to SearchCertificates, SearchVesselParticularPaged, GetEntCatalogueDetailsPaged and GetComponentsForOrderLookup in the other clients. Any existing callers that cast the object result, or re-serialized it, still need a look and should be simplified. A test should pin down that a sample JSON payload from each endpoint deserializes into the declared type with fields populated. If the real response shape differs from the contract, that shows up as nulls rather than a compile error.